The signer element's status and type attributes have English-named properties (SignerType, and probably one for status). Their "specified" flags are reachable only through Cyrillic names, so English-only callers cannot mark the attributes as present. Provide English equivalents for these flags, kept in sync with the existing ones.

In this class, each optional attribute is backed by a private flag such as статПодпFieldSpecified or типПодписFieldSpecified. The Cyrillic properties, for example ТипПодписSpecified, are marked XmlIgnore and read and write that flag. The ТипПодпис attribute is already exposed through the English SignerType property. Judging by the field name, the status attribute probably has a matching English property as well. The flags have no English form, though, so a caller using the English API has no English name with which to control whether XmlSerializer emits the attribute. I'm adding SignerStatusSpecified and SignerTypeSpecified as XmlIgnore aliases that read and write the same backing fields. I'm not renaming the Cyrillic properties, because existing callers rely on them.

There is one subtlety. XmlSerializer looks for the "Specified" companion by member name, and I still need to check which member carries each attribute's XmlAttribute mapping. For SignerType, the new SignerTypeSpecified would match by name. Each alias shares its field with the matching Cyrillic flag, so neither can disagree with that flag. A test should set each English flag and check three things: the Cyrillic flag reads true, the attribute appears in the serialized output, and clearing the flag removes the attribute.